The UV-animation scripts are hard to read because of terse loop and field names. Loops over a renderer's materials use `t` as the loop variable, and elsewhere `t` also means an accumulated time. Texture offsets are held in fields called `os`, and UV buffers and sheet indices have names like `uv1`, `i` and `j`. Please rename these so each name says what it holds. Behaviour, inspector fields and the visual result must stay exactly the same. The goal is that the next person can follow these scripts without decoding single letters.

In AnimateUV, four loops over `lineRender.materials`. Two of them set the texture scale from `lightLenght / 60` with a vertical scale of 0.2, and one sets it from `scaleX`/`scaleY`. The animation step increments `stepIndex` for each material and sets the offset row `0.2f * (stepIndex % tilesY)`. Every one of these loops names the material `t`. That is confusing in this family of scripts, where `t` is also a timer in TextrueMove and PathMoveUV and was one in MeshUVTextrue. Renaming the loop variable to `material` makes each `SetTextureScale`/`SetTextureOffset` call read clearly.

The same pass applies to the sibling scripts. TempAnim's material loop changes the same way. The `os` offset fields in TextrueMove, PathMoveUV and UI_Mesh_TextrueMove become `textureOffset`. In MeshUVTextrue, `t` becomes `lapsedTime`, which matches AnimateUV's existing name. Also in MeshUVTextrue, `uv1` becomes `frameUV` and `i`/`j` become `column`/`row`, which describes the `index % h` and `index / h` split.

I am leaving public fields such as `u`, `v`, `scale`, `h`, `l`, `speed` and the misspelled `lightLenght` alone, because renaming serialized fields would silently drop values already set in scenes and prefabs. Only locals and private or non-public fields get new names. Typo'd class names such as `TextrueMove` also stay, since renaming them would break component references.

Nothing functional changes, so a meaningful test is a regression check. A scripted play-mode run should show the same offsets and scales frame by frame as before, including the per-material `stepIndex` cycling. The other affected files still need a grep for leftover references to the old names.